The helper that saves each exported message is named as if it writes mbox output, but it actually builds a file name from the chosen naming format and saves the message. The misleading name confuses anyone maintaining the export code. It should be renamed to reflect what it really does, with no change in behaviour.

In MailExportForm, the per-message export loop calls WriteToMboxFormat in two places: once inside the date-range check, when DeliveryTime.Date falls between fromDate and toDate, and once in the else branch. The method's own comment says it builds the message's file name from the chosen naming format and saves it. It begins by reading message.Subject and handling a null or empty value. The name suggests mbox writing, which does not match that description, so a reader could easily look for mbox logic in the wrong place. I'll rename it to SaveMessageByNameFormat and update both call sites.

This is a pure rename. The signature, including the mboxFile parameter, stays as it is, and so does the body. I'm leaving the parameter alone to keep the change minimal, although its name is probably just as misleading. I still need to search the project for any other callers, since the class is partial. No new test is needed beyond confirming that an export produces the same files as before.